In the concrete (ACI) material edit form, the "G nulo" checkbox and the shear modulus field are filled in wrongly. A material with zero G and nonzero E always shows as "G null", even when M.Id is 0. The G text also shows the raw stored G instead of the effective value. Both should reflect the material's real state.

Today the form sets ChGNulo.Checked whenever M.G_Nmm2 is zero and M.E_Nmm2 is nonzero. It writes M.G_Nmm2 straight into TG_Nmm2. Zero G with nonzero E is also how a material can look before G is derived. So a material whose Id is 0 probably gets flagged as "G null" by accident. The user then sees 0 in the G box rather than the value the material would actually use. I'll add M.Id <> 0 to the checkbox condition so that case no longer ticks it.

For the text box, I'll show M.CalcularG_Nmm2(ChGNulo.Checked) rather than reimplementing the derivation here. That way the form and the model agree on what G is. I still need to look at that method to confirm what it returns when the flag is true versus false.

The sibling FHormigon form has the same two lines and needs the same fix.

A test should load a material with Id 0, G 0 and E nonzero, and expect the checkbox unchecked with the calculated G in the box. A saved material with Id nonzero, G 0 and E nonzero should still show as "G null".